Two decoding bugs in the measurement-file analysis give wrong results. The loop that builds the class string from the raw hex data reads its values two words too far along. The age/date slot assignment over spdList also drops its last entry. Both should decode every value correctly.

The loop that builds dwdKlasse runs i from 4 up to anzahlBytesUmPhysDaten + 4. It takes each 4-character word with Substring(i * 4, 4), so the first word it reads starts at hex position 16. The physical values actually begin two words earlier. The fix keeps the loop bounds, so the count of words read stays the same, and shifts the offset to (i - 2) * 4. The signed conversion (subtract 0x10000 at 0x8000 and above) stays as it is. A test should feed known words and check the decoded class values, including a negative one.

The age/date block walks spdList with i5 <= spdList.Count - 2. That skips the final line, so the speeds up to the last age never get that line's date. Changing the bound to Count - 1 covers every line. Whatever the try block indexes must still stay in range for that last line, which still needs a look. A test with two datagrams, for example ages 5 and 9, should show slots 5 to 8 carrying the second date. This is probably the Falcontrack or plain Mivirel path.